Several spots in the codebase cast a value to a type it already has, such as the result of a generic GetComponent call. These casts add noise and no behaviour. I want them cleaned out so the code reads plainly, with runtime behaviour exactly as it is now.

In the spawner, after NetworkServer.Spawn, the code fetches the MP_Object for team.match_Var.MPObjects[i] and the Ball for Soccer.ball. Both use GetComponent<T>() followed by "as T". The generic call already returns T, or null when the component is missing. So the "as" cast never changes the value, and a null result still reaches the indexing and the ball.enabled assignment as before. Dropping the cast keeps every outcome the same, including the null case. It is not worth replacing this with TryGetComponent or adding null checks here, because that would change behaviour, and the goal is only to remove noise.

The same kind of redundant cast shows up elsewhere, and I am removing those too. There is the (Image) around GetComponent<Image>() in GUI_Manager and the (int) on numTeams in CheckNumTeamInLeague. There is also the (int) on gameSettings.PotentialPlayers passed to RandomSkew. Those last two are only behaviour-neutral if the fields really are ints, and not floats or enums, so I need to check their declared types first. No new tests are needed. A compile plus a spawn-and-match smoke run should confirm nothing moved.